The sprite colour property is called `c`. That one-letter name is hard to search for and stands out from the other sprite members (`mPos`, `mScale`, `mRot`, `mTexture`, `mDim`). Rename it to `mColor` across the sprite class, the decorators, the game logic and the tests. Star colouring, shield tinting and scoring by star colour must behave exactly as before.

Right now `Sprite` exposes a `Color c` auto-property. It defaults to `Color.White` in the constructor and is passed to `SpriteBatch.Draw`. The game code depends on it in several places. When spawning stars, it sets red on the ones about to be wrapped in `PSpawn` and powder blue on some plain stars. It tints the shield sprite and the shield icon. On collision it compares `star.c` against `Color.Red` and `Color.PowderBlue` to decide between the health bonus, the shield bonus and the normal path. `SpriteDecorator` copies `c` from the wrapped sprite, which is the only reason the red check still works once a star has been replaced by a `PSpawn`. `PSpawn.Draw` also tints its particles with it.

This is a pure rename, so I will do it as one consistent change to the property itself rather than adding an alias. An alias would leave two names for the same thing. Every reader has to move together: the `Sprite` declaration and constructor, `Sprite.Draw`, the decorator copy, `PSpawn.Draw`, the spawn and collision code, the shield setup, and the object initializers in the tests. Any use I miss fails to compile, so nothing can silently break. The existing tests should keep passing once their initializers use the new name. They already check that a red `PSpawn` gives 50 points and raises health, and that a powder-blue star increments `shieldCount`.